The GREY colour in the engine's palette does not look grey. It draws as a half-transparent bluish tint instead of a solid neutral grey. It should be an opaque mid grey that matches the rest of the palette. Anything drawn with it currently looks wrong.

GREY is built with Color.FromArgb(128, 128, 128, 255). FromArgb takes alpha first, so that means alpha 128, red 128, green 128 and blue 255. The result is a semi-transparent colour with a strong blue channel. The doc comment even says so, which suggests someone misread the argument order and then documented the bug rather than fixing it. Every other entry around it, such as BLACK, WHITE, RED and ORANGE, passes 255 as the first argument and is fully opaque. GREY is the odd one out.

The fix is to make GREY Color.FromArgb(255, 128, 128, 128), which matches the pattern of its neighbours. The comment describes the wrong behaviour, so it goes away. I could instead use a built-in system grey, but the palette defines every colour explicitly, so I keep that style. Callers that relied on the transparency are unlikely, but usages of GREY still need a quick look. A test should check that GREY has A 255 and R, G and B all 128.